Vehicle smoke does not show reliably. Each mesh part should get its own working smoke emitter that draws with the Smoke material, but today the emitter lands on the mesh's own object and its renderer is often missing or the wrong one gets the material.

Right now, for every MeshRenderer MRV, the code adds a ParticleSystem straight onto MRV.gameObject. It then sets the material through MRV.gameObject.GetComponentInChildren<ParticleSystemRenderer>(). The comment claims that AddComponent also adds a ParticleSystemRenderer. But that object already holds a MeshRenderer, and Unity allows only one Renderer per GameObject, so the particle renderer probably can't be added there. The lookup then either returns null or walks down and grabs some child's ParticleSystemRenderer. That child is most likely the emitter made for a nested mesh in another pass of this loop, and its material gets set while this mesh's own smoke never renders.

The fix is to give each mesh its own child object named "Smoke", parented to MRV.transform with worldPositionStays false so it sits exactly on the mesh. The ParticleSystem goes on that child, and the renderer comes from particleSystemV itself, not from a search down the hierarchy. Removing and re-adding the MeshRenderer isn't an option, since the wheel and body branches still change MRV.materials. The comment about the renderer then becomes true. Anything elsewhere that expects the ParticleSystem directly on the mesh object still needs a look.

A test should check that each MeshRenderer ends up with one "Smoke" child whose ParticleSystemRenderer uses Smoke, and that the wheel meshes still get their materials set.